Saving a project from the form writes the manifest even when fields hold values that the validator treats as errors. A manifest with such errors will not load again, so the user ends up with a project file they cannot reopen. Saving should refuse in that case and show the errors the same way scanning already does, so the two actions behave consistently.

Right now the scan path calls ReadProject, runs ProjectManifestValidator.Validate, keeps only issues with ProjectValidationSeverity.Error, and if any remain it shows "Fix the project first:" followed by "Property: Message" pairs and stops. The save path also calls ReadProject but goes straight on to choosing a target and writing, with no validation at all. Since a saved project is validated when it loads, saving a form with value errors produces a file that won't open again. The scan engine doesn't check values itself, which is why that guard exists on the scan side.

Rather than copy the block into save, I'll pull it into one private helper that takes the project and an action word ("scanned" or "saved"), shows "The project cannot be {action} yet:" with the joined errors, and returns true when it blocked. In save, the check goes right after ReadProject and before the saveAs and file-dialog logic, so the user isn't asked for a path that is never used, and it returns false like the other failure exits. Warnings still don't block either action. A test should pin down that a project with an error-severity issue is neither written nor scanned, and that one with only warnings still saves.